Choosing File > Exit while a plugin window has unsaved changes does not give the usual save-or-discard choice. Exit should ask exactly once, the same way closing the main window does. Answering No keeps the program and the window open, and Yes ends it.

Today appExit calls Application.Exit(), which sends the program down a different shutdown route from the one taken when the main window itself is closed. I expect the unsaved-changes question for a dirty PluginForm is tied to the main window's normal closing, together with its MDI children. Exit probably either skips that question or cannot be reliably cancelled by a No answer. Calling this.Close() instead runs the menu item through the same closing path as the title-bar close, so the existing prompt and its cancellation work unchanged. I don't need a second prompt inside appExit, and I shouldn't duplicate the dirty check there. I still need to check how the closing handler treats several dirty children.

A test should open a plugin and mark it IsPluginDirty. It should then invoke Exit and expect exactly one modal dialog. On No, the main form stays visible and still has its single MDI child. On Yes, the main form is no longer visible. Separately, I'll split the one-line early return in the plugin-opening code into a block for readability; its behaviour stays the same.